The chain-of-command dispatch helpers for the MPParameters form no longer line up with the form class they call into. They fetch each method's per-instance dispatch stack and fall through to base implementations through member names the class no longer provides, so the form fails to build. The wider CoC plumbing for MPPaycycleSummaryListPage is being realigned in the same way. The dispatch helpers for init, lookupDim, setColors, updateDes, FormCallBackTest and the other wrapped methods need to work again. Once every extension handler has run, each chain must still end in the form's own base logic.

Every call* helper in this nested helper class has the same shape. It asks the MPParameters instance for a Stack<int> keyed by the method name. If that stack exists, the handler list for the method is non-null and the stack is non-empty, it peeks at the top to pick the next extension to run, and extensions re-enter the helper for their "next" call. When there is no state, no handlers, or every handler has been used, control drops to a final base call on the instance. The comments spell this out, and the stack, not recursion depth, decides which handler runs. That logic is fine. What is broken is the set of names the helpers reach for.

The helpers call CoC_GetState to get the stack and a family of *Original members for the base bodies: initOriginal, setColorsOriginal, FormCallBackTestOriginal and so on. The form class now exposes the per-method stack through getStack. Its base bodies come in two forms. Some sit under the plain method name: init, populateEmplOffBoardingChecklist, parmEmployeeOffBoardChecklistMultiselCtrl, lookupDim, numberSeqPostInit and numberSeqPreInit. The rest carry an Impl suffix: setColorsImpl, testCLientConenctionImpl, updateDesImpl, changeDesignKyribaControlImpl, updateMapControlImpl and FormCallBackTestImpl. I keep the odd spelling of testCLientConenction as it is, because the stack key string and the handler list field both use it. Changing one without the others would quietly split the dispatch state.

I am only retargeting the helpers, not redesigning them. I could add thin CoC_GetState and *Original forwarders on the form so the helpers stay as they are. That would leave two names for each entry point and drift from the convention the paycycle list page code is moving to, with its __xpp_impl_ entry points and renamed stack accessors. Renaming at the call sites keeps one path per method. The stack keys passed to getStack stay exactly as they were, as do the null and Count checks and the peek and push around each handler.

One concern comes from using plain method names as final targets. If init or lookupDim on the instance is the public entry that routes back into callInit or callLookupDim, the chain would re-enter itself with an empty stack and recurse without end. I still need to confirm that those members are the base bodies and not the wrapped entry points. parmEmployeeOffBoardChecklistMultiselCtrl also needs care because it takes both a control and a ctrlSupplied flag. The base call passes !ctrlSupplied, so I need to check that the target's second parameter really takes the inverted flag. If it does not, a caller that supplies a control would get the getter path instead of the setter.

Other places move with this one. The MPPaycycleSummaryListPage static wrappers for populateTempTable_Accrual, populateTempTable_Earning, populateDefaultDimension and populateTempTable_TotalEarning now call __xpp_impl_* helpers, and the Accrual and Earning wrappers use renamed stack accessors. Their session keys change too, with 902 becoming 1 and 901 becoming 4. Those keys have to stay unique per variable within the type, or two chains would share one stack. That is worth checking wherever the rest of the indices are assigned. One file also drops the FormDataSource and FormDesign using directives, so I need to make sure nothing there still relies on them.

Tests should pin down several things. With no extensions registered, each helper must run the base body exactly once. With two extensions on init, both must run in order and the base must run once at the end, with the stack restored afterwards. A throwing handler must not leave a stale entry for the next call. For parmEmployeeOffBoardChecklistMultiselCtrl, passing a control with the supplied flag set must actually store it and return it. FormCallBackTest and lookupDim should receive the same argument objects the caller passed.